The localization service fails at construction wherever the MRT Core resource manager cannot be created, for example when the code runs off Windows. String lookups should still work there by returning their fallback values, and the service should not throw.

Right now the private constructor of LocalizationService creates Microsoft.Windows.ApplicationModel.Resources.ResourceManager unconditionally, and _manager is a non-nullable readonly field. On a platform where MRT Core is not available, that constructor throws. Since this is probably a singleton reached through a static accessor, the failure would surface on the first localized string, most likely as a type-initializer exception, and could take down unrelated code paths. Other services in this effort already branch on OperatingSystem.IsWindows. I choose to wrap the creation in a try/catch instead, because the manager might also fail on Windows when run unpackaged. I leave _manager null in that case and mark the field nullable.

Making the field nullable means every place that uses _manager has to check for null before the lookup and take its existing fallback path. I still need to go through each getter and the pinned language context that ApplyLanguage sets, because that context is probably derived from the manager. A test should construct the service where the manager is unavailable and check two things: the constructor does not throw, and each lookup returns its fallback rather than null or an exception.